The SAM message-bundle export blob path has an invisible zero-width space just before ".json". Blobs therefore get names that look right but don't match what anyone types or looks up. The path should be the plain "message-bundle-export.json" under the batch's api-response folder.

SamBlobPathFactory.Api.GetMessageBundleExportPath builds the path from RootFolder, BatchFolderPrefix, the batch id and ApiResponseFolder. The file name ends in "message-bundle-export" followed by a \u200B escape and then ".json". That character is a zero-width space. It doesn't render, so logs and portals show a normal-looking name while string comparisons and lookups by the expected name fail. The sibling GetComplexesPolicyExportPath has no such character. The fix is to drop the escape so the template matches its neighbours. Any blobs already written under the old name would no longer be found at the new path. That probably still needs a look, but I'm not handling it here.

The shared test already pins down other factory paths with exact string assertions. I'll add one for GetMessageBundleExportPath("b1") that expects "sam/batch-b1/api-response/message-bundle-export.json". An exact Assert.Equal catches the hidden character because the strings differ by one code point, even though they look identical.